The results form stays subscribed to the plant tools language-changed event after it closes. The caller shows it once and never disposes it, so every closed form is still kept alive and still reacts to language switches. Also, the compact workspace layout is not saved when the form closes. Closing the form should save its layout and stop its language updates.

The form subscribes OnCurrentLanguageChanged to the static PlantToolResources.PlantToolResources.PlantToolsLanguageChanged event, probably in its constructor or Load, and nothing removes that handler. A static event holds a reference to every subscriber. The caller shows the dialog once and does not dispose it, so each closed instance is kept alive and still updates its texts when the language changes. There is also a closing handler, OnUpdateCalculationsResultsForm_FormClosing. It creates the workspace folder and saves the "Compact" workspace, but the designer code never wires it to FormClosing. Only FormClosed, Load and HelpRequested are wired, so the save never runs. Its name does not match the other handlers, which use UpdateLinkResults, and it is unclear why.

I will wire FormClosing in InitializeComponent and unsubscribe from the language event at the end of that handler. Because the caller never disposes the form, Dispose alone is not enough. I will also unsubscribe in Dispose when disposing is true, for callers that do dispose it. Removing a handler from a C# event twice does nothing, so a form that is both closed and disposed is fine. A test should close the form and then raise the language event, and check the handler does not run. It should also check that the workspace file is written on close.